On the cost summary page, edits typed into a row's cells have no undo history. When a user changes a row's formula (Jsjg) or types a rate (FLBL), 工程.撤销 should bring back the old value and the row's amount, and 工程.重做 should apply the edit again. Today such edits are missing from the project's history.

The existing test already types "FBFXGCZJ*0.5" into the first row's Jsjg and checks that HJ drops to 500. It stops there and never checks whether the edit can be undone. I want each committed cell edit on tlCostSummary to be recorded as one step of the workspace history. Undoing it should restore both the value and the worked-out amount, not just the cell text. I extend that test so it closes the editor first. The value is already on the row by then, and closing must not commit a second, spurious step. After that, 工程.撤销 should give back "FBFXGCZJ" and 1000.

I also add a test for a rate typed into FLBL. It remembers the row's original FLBL, types "50", and expects HJ to be 500. Undo should restore the original rate and 1000, and redo should bring back 500. That pins down that a recalculation follows each undo and redo step. The page's editing code still needs a look to see where cell values are committed, so I can hook the history in there.